In the input helpers, a local variable called `normalized` holds only the trimmed control path, not a normalized one. In `NormalizeControlPath` it sits right beside the truly normalized `normalizedPath`, which makes the code misleading. The names should say what each value really is, and behaviour must not change.

Two places in this input class do `(controlPath ?? string.Empty).Trim()` and store the result in a local named `normalized`. One is the loop that looks for a non-keyboard entry among `activeControlPaths`. The other is `NormalizeControlPath`. At that point the value is only null-coalesced and trimmed. In `NormalizeControlPath` the real normalization comes afterwards: backslashes become slashes in `normalizedPath`, and the slash-index handling follows. So a reader has to tell apart two "normalized" values that are not the same thing. I'll rename the trimmed value to `trimmed` in both places and keep `normalizedPath` as it is.

This is a rename only. It leaves alone the blank-entry skip, the `IsKeyboardControlPath` call, the empty-string return and the trailing-slash behaviour. It matches the similar renames being made in other files. I'll check that nothing else in the file uses the old local name. Existing tests for `NormalizeControlPath` should pass without any change, for example `"<Keyboard>/"` still mapping to `"<keyboard>/"`, as the code comment says.